Code outside the entity classes has to name a table or a column by hand-written string, which invites typos and breaks silently on rename. CCalendar, and a set of sibling company and employee entities, should each expose their entity name and the database field names that callers refer to.

Today CCalendar has only its properties (CalendarId, CheckDate, Process) and static lookups such as GetByPrimaryKey, which passes nameof(CalendarId) to GetByColumn. Code elsewhere that needs the entity's name, or a column that is not a mapped property, probably falls back to literal strings. I add a nested DBFieldName enum holding CalendarGuid and LastChange, plus a static GetEntityName that returns nameof(CCalendar). That way a rename is caught at compile time instead of failing at run time. I keep the enum as a simple list of names rather than mapping it to properties. CalendarGuid and LastChange are not properties here, so nameof on a property cannot reach them.

The same pattern has to go on CCalendarDetail, with CalendarGuid and DayBits. It is also needed on the new entity classes, such as E401k, EEdu, CJob and CDed, each with its own key fields. Callers that build queries or audit lookups from strings probably need updating to use these members, and I still need to check where they are. A test should confirm that GetEntityName returns the class name exactly. It should also confirm that each DBFieldName member's ToString matches the real column name.